The spin buttons' press and release events are never unsubscribed when the controller is disabled. After each disable/enable cycle, a single press or release calls SpinButtonDown several times, and disabled controllers still react to the buttons. Disabling should detach the controller fully, so re-enabling gives exactly one call per event.

Right now OnEnable subscribes fresh lambdas to OnDown and OnUp on both spinBtn and spinBtn1, and OnDisable tries to remove them by writing out the same lambdas again. In C# each lambda expression produces a distinct delegate instance. These lambdas capture `this`, and delegate removal matches on target and method, so the -= in OnDisable never matches what was added and silently does nothing. Every re-enable stacks another pair of handlers, and a disabled controller still gets callbacks.

I'll keep the delegates in fields, spinDownHandler and spinUpHandler. I create them once in OnEnable, share each between both buttons, and remove those same instances in OnDisable. Turning SpinButtonDown(true) and (false) into named methods isn't enough on its own, because the bool argument would need wrappers anyway, and storing the delegates keeps the change small. A fresh delegate is still made on each OnEnable, which is fine because the previous one has already been removed by then. A test should enable, disable, and re-enable the controller, then fire OnDown and OnUp once on each button and confirm SpinButtonDown runs exactly once per event. It should also check that nothing fires while the controller is disabled.